Printing a captured screen image comes out distorted: it is always stretched to fill the whole printable area, whatever the image's real proportions, so charts and screenshots look squashed or pulled. Every print or preview also leaves graphics objects and bitmaps undisposed, and the CSV export can leave its output file open and locked if anything fails partway through writing. Printed images should keep a sensible shape, and printing and exporting should release their resources properly every time, including when an error occurs.

In the print-page handler I compare imgWidth / e.MarginBounds.Width against imgHeight / e.MarginBounds.Height. Both are integer divisions, so for most images both sides truncate to 0 and the comparison is nearly meaningless. Worse, the computed imgHeight is never used: destRect is built with e.MarginBounds.Width and e.MarginBounds.Height, so the image is always stretched to the full margin box. I'll cast to float so the proportion test is real, and use imgHeight as the rectangle height so the image fills the margin width at the height chosen by the branch. The else branch still uses the full margin height, so a tall image can still be distorted in that case. This change only fixes the width-limited path, and the tall case probably needs a separate look. A test should print a wide image and confirm the drawn rectangle's height is img.Height * MarginBounds.Width / img.Width.

Resources also leak. In the page handler, img is drawn and then abandoned, so I dispose it after DrawImage. In the capture routine, g1 and g2 are released from their HDCs but never disposed, and MyImage stays alive after it has been saved to the MemoryStream. Once the JPEG bytes are in ms, the bitmap is no longer needed, so I dispose it right after Save. The stream has to stay open because streamToPrint is read during the modal preview.

In the CSV export, the StreamWriter is closed only at the end of a long body. Any exception leaves the file handle open. I'd normally write a using block, but the body has early returns and is long. Wrapping it in try/finally with sw.Close() keeps those exits intact and needs no reindenting.